The Galrotec customer mode no longer builds against the content manager's dashboard hook. The hook's delegate signature now takes a request-info object, while the Galrotec dashboard renderer still expects its older response-generation info. Galrotec should keep showing its custom dashboard, unchanged, under the new hook signature. The Syneno customer mode has the same mismatch.

Right now InitFeature assigns HtmlV2DashboardGalrotec.AppendDashboardGalrotec straight to CompasGlobals.ContentMgr.Dashboard as a method group. The dashboard delegate now probably takes a StringBuilder by ref, a RequestInfo and CompasGlobals. AppendDashboardGalrotec still takes an InfoForResponseGeneration in the middle slot, so the method group no longer converts to the delegate.

I could rewrite the Galrotec renderer itself to accept RequestInfo. Instead I'm wrapping it in a lambda that builds an InfoForResponseGeneration from requestInfo.Hash and requestInfo.AskedFile and then forwards the call. That keeps the change small and leaves the renderer untouched. The catch is that the adapter copies only those two fields. I still need to check that the renderer reads nothing else from its info object, because any other field would arrive at its default value. The lambda needs System.Text, ZalmeMex.Features.WebSrv, ZalmeMex.WebSrv and ZalmeMex.WebSrv.Content.HtmlV2 imported. Syneno gets the same lambda, wrapped in new ContentMgr.SpecificDashboard. A test should render the Galrotec dashboard through ContentMgr and confirm the output still depends on the request's hash and asked file.